Filtering a grid by a single reference (ReferansGoruntule) works on tables and on lists of models. It does nothing on named in-memory lists whose rows are one model, such as the rooms' "Oda" list. Those lists show no id column, so every reference stays visible. They should narrow to the chosen reference like the other grids do.

Right now ReferansGoruntule looks for a grid column whose field name, with underscores removed, ends with "OnbReferansId". That catches onbreferans_id on tables, and it catches a named list's "OdaKonum.OnbReferansId" when that list happens to show it. If no such column exists, it adds a hidden OnbReferansId column, but only when DataSourceTip is View and VelrevexDataTip has that property. A RamData source that lists one model, like the rooms' "Oda", shows no id column and falls through to the early return, so the filter is silently skipped.

I'll let RamData into the same fallback. The catch is the field path. Named lists probably expose their fields under the model's name, like the "OdaKonum." prefix, so for RamData the hidden column has to be VelrevexDataTip.Name + ".OnbReferansId". View keeps the bare name. The property check on VelrevexDataTip stays as the guard. A test should check that the rooms' list is filtered by a positive value and cleared by 0, and that View grids behave as they do today. I also still need to confirm the prefixed path actually resolves in the RamData binding.